When I ask for one party's total power, the result carries the totals, but its reference lists (character forms, characters, equipment, equipment options) stay null even after the requests for them finish. Callers that need those lists have no way to reach them. The result should fill in each list as it arrives.

Today GetTotalPower(party) collects the form ids and equipment ids, fires the reference requests, and then calls the overload at once with whatever its locals hold, which is still null unless a listener has already run. The listeners only set the locals, and nothing copies them into the PartyTotalPower that has already been handed back. So the result never sees data that arrives later. Blocking until every request completes would change how the totals behave for callers. What I want instead is for the totals to return at once, as now, and for the late lists to be put onto the same result object.

I plan to hold the returned object in a local. Each listener also writes into that object when it is non-null, alongside its existing local assignment. There is one edge case: a listener might fire synchronously, before the object exists. In that case it only sets the local, which the overload then reads, so nothing is lost. The test should check that the totals appear right away (Hp 100, TotalAttack 10, TotalDefense 10). It should then run the host until masterPartyCharacterForm and masterPartyCharacter are filled, and assert that the single form has Id 1001.